The overload that builds a data grid from a source cache takes options, a projection scheduler, a key string selector and a key comparer, but it drops them. Grids built from the connected cache still use the defaults from the parameterless overload. Caller-supplied settings should take effect.

Today this overload calls CreateDataGrid(), which sets up the defaults and a GridFactory. It then adds the row configurator, the columns and the source. Nothing routes options, projectionScheduler, keyStringSelector or keyComparer into the factory. When the grid is built from the cache, the factory uses only its own arguments, and the caller's values never arrive. My fix is to replace dataGridViewModel.GridFactory with a lambda that calls CreateGrid. For each setting it takes the supplied value and falls back to the factory argument when that value is null. Passing null therefore keeps the default behaviour. The lambda reads dataGridViewModel.RowConfigurator when the factory runs, not when it is assigned. That fits the existing note that the configurator is set before Connect.

I still need to check that CreateGrid's parameter order matches this call, and that the parameterless factory passes the same toggle command. A test should build a grid with a custom key comparer and options and assert they are used. A second test should pass nulls and assert the defaults still apply.